Clearing the message list or the send queue currently wipes every row in SMSText or SMSQueue, including records that should be kept. Only rows with delete_bit=0 (texts) or Send_bit=0 (queue) should be removed. Separately, when settings are saved, the voice service credentials, https address and provider name are not persisted, so they are lost.

The two clear routines run an unconditional "DELETE FROM SMSText" and "DELETE FROM SMSQueue", so every row goes, whatever its state. I want the text clear to touch only rows where delete_bit=0, and the queue clear to touch only rows where Send_bit=0. For the queue, that probably means pending items are cleared while sent ones stay as history. Putting the filter in the SQL itself, rather than loading rows and deleting them one by one, keeps each routine a single statement and keeps the existing try/return true shape. What I still need to check is how delete_bit and Send_bit are set elsewhere. Rows where those columns are NULL will also survive the new filter, and I need to decide whether that is intended. A test should seed rows with each flag value and confirm that only the zero-flag rows disappear.

In the settings save, the fields copied from Common.Settings.GetInstance onto editsettings include the email values but not the voice ones. I'll copy UserVoice, PassVoice, httpsVoice and VoiceServiceProviderName the same way. That relies on those properties already existing on both objects, which I should confirm. A round-trip test that saves and reloads the settings should show these four voice values survive.